The xUnit test SendsOverTcpToPort1468ByDefault blocks on a task's result instead of awaiting it. Blocking there can deadlock the test or hide failures behind wrapped exceptions. Rework the test so it waits for the sent output without blocking a thread.

The test starts a TcpListener on loopback port 1468 and accepts a client. It reads the whole stream as ASCII and checks it equals "<30>tcp<30>tcp". Then it reads sent.Result and checks that it contains "Port = 514 ConnectionType= 1". Reading .Result blocks the test thread synchronously. xUnit runs tests under its own synchronization context, so this pattern is flagged by the analyzers and can deadlock. If the task faults, .Result throws an AggregateException rather than the real error, which makes failures harder to read.

The fix is to make the method async Task and use await sent in the assertion. xUnit supports async test methods directly, so nothing else has to change. I keep the synchronous AcceptTcpClient and ReadToEnd calls as they are, since the aim is only to drop the blocking wait on the task. The try/finally that stops the listener stays as it is. The assertions still pin down both the TCP payload and the reported port and connection type.